The REST data providers can read items, but inserting, updating or deleting an item through the connector just throws "not supported". Writes should work for both JSON and XML services: insert returns the new item's id, and update and delete target the item's URL.

Today the shared REST provider base class throws NotSupportedException from Insert, Update and Delete. The JSON provider only knows how to pick items out of a read response. I'll put the write flow in the base class: insert posts to the insert URL, and update and delete go to the URL plus "/" and the escaped id. Each format then needs two pieces. One turns a JObject into a request body. The other pulls an id out of an insert response using the endpoint's transformation expression.

For JSON, the body is the item with Formatting.None. The id comes from SelectToken, and a missing token gives null. XML does the same through XPath and root nodes. When no transformation is set, the base class returns the trimmed content. Tests should check the POSTed JSON body and the id "7", the PUT and DELETE paths with the id, and that a 404 surfaces as an HttpRequestException.